A horizontal line shape with zero height makes the HTML export fail in span mode. It should come out as a small image like any other non-rectangular shape. Flat lines are common in report layouts, so one line should not break the whole export.

The shape adapter paints any shape that is not a RectangleShape to a bitmap at 96 dpi, scaling from 1/300 inch units by truncation. A line of size 600 by 0 gets an image height of 0, and System.Drawing.Bitmap rejects a zero dimension. So the export throws where it should emit an img. The background composer has the same weakness: it scales the extent by 0.32 and truncates, and its own comment already says an extent under about 3.2 truncates to zero. I clamp both dimensions to at least 1 pixel in both places. That is simpler than skipping degenerate shapes, and a one-pixel strip still carries a thin line. While I'm in the background loop, each control's TranslateTransform builds on the previous one, so I call ResetTransform before each translate.

I update the adapter comment to say height 0 gives 1. The test builds a LineShape at 200,150, size 600 by 0, exports it with ExportMode.Span, loads the output as XML, and expects exactly one img node. That covers both the missing exception and the presence of the image.